The gameplay tests start two full bot games to cover almost the same ground. One lays a word from the rack at a fixed place and checks the score, the refilled rack, the bag, the board and the saved move. The other lays one of the game's own suggested moves over bonus squares and checks only the score. That makes the suite slower, and the save and refill checks never meet a vertical word or a word placed anywhere else. I want one test that lays a bonus-square move and checks all of it.

Today AWordLaidFromTheRackIsPlayedSavedAndTheRackRefilled uses WordFromRack to build a word from rack indices. It drops those tiles along row 7 starting at column 7, reads the score from GetProposedMove().getMoveSummary().points, and then plays and waits for the save. After that it checks that the turn has passed, that the rack has seven letters again, that the bag has shrunk by the word's length, that the board's row 7 spells the word, and that the first saved move has that score and spells the word when its letters are ordered by "c". BonusSquaresUnderAPlayedWordMultiplyItsLettersAndTheWord asks run.RackMoves for the game's own options and picks one that crosses a square that is not None. It works out the expected score from the letter values, adding one per "a" for the starter champ's passive and applying the DL/TL and DW/TW multipliers. It lays the tiles itself and checks that score against option.points. Each test pays for a full GameRun and a bot game, and both start the same way and end with PlayAndWaitForSave.

The bonus test is the better base. Its word comes from the game's move finder, so it is legal and scored by the game, and it lands wherever that move goes rather than at a fixed row. So I'm folding the first test's checks into it and dropping the first test. I'm renaming it to AWordLaidOverBonusSquaresScoresTheirMultipliersIsSavedAndTheRackRefilled so the name says what is now covered. I record the bag count before laying, and after the save I check that the current player is no longer local, that the rack holds seven letters, and that the bag is down by option.word.Length.

The fixed-row assumptions have to go. The board check reads the letters at option.range.Coordinates instead of columns 7 onward on row 7. The saved move's Data has to be ordered by "c" when option.range.isRow and by "r" otherwise, because a vertical option would otherwise come back in the wrong order. The saved score is compared with game.LocalPlayer.Score, which the test has already tied both to the computed multipliers and to option.points.

The tile-laying loop is the other thing that repeats. Right now it finds, for each letter, a rack slot that isn't already in a used list and drops it on the option's coordinate. I'd rather move that into a method on GameRun, Lay(game, option), so any test that plays a suggested move can reuse it. The loop then only computes the expected score, and the row and column locals go away. The helper has to keep the duplicate-letter handling: two equal letters in the word must take two different rack slots. It also should not touch the tile state that the test's own expected-score calculation relies on.

Whether a bonus-square option exists, and which one First picks, depends on the rack and so on the bag's shuffle. GameRun is also gaining a fixed UnityEngine.Random seed at each start, so the rack and the chosen option should probably be the same on every run whatever ran before. I still need to confirm that the draw really goes through Unity's Random.

The merged test should pin down all of the following. The score equals the product of the letter and word multipliers, and it equals option.points. The turn passes to the bot. The rack is refilled to seven and the bag shrinks by exactly the word's length. The board spells option.word along the option's own coordinates. The first move of the saved turn log carries the score and spells the word in the order set by the word's direction.